Talking to the blue idol NPC with J is unreliable: a single press sometimes does nothing and sometimes skips ahead a line. Each press should advance the dialogue exactly one step while the player stands in the talk area, whatever the frame rate.

Right now `BlueIdolTalking` reads `Input.GetKeyDown(KeyCode.J)` inside `OnTriggerStay`. That callback runs on the physics step, not once per rendered frame, but `GetKeyDown` is only true for the one frame in which the key went down. On a frame with no physics step the press is lost. On a frame with several steps, the same press is seen more than once, so `blueIdolNumber` can advance twice. It can probably also fire more than once if the player has more than one collider in the trigger. Many other talking scripts use the same pattern and need the same fix.

I'll keep the trigger callbacks for presence only. `OnTriggerEnter` and `OnTriggerExit` set and clear a `playerIn` flag next to the existing `talkPlane` toggling. The key checks move into `Update` behind that flag, and the dialogue branches stay as they are. One edge case: exit clears the flag outright, so a player with several colliders could lose it early. I should probably still check how the player is set up.

A test should pin down two things. One J press moves `blueIdolNumber` by exactly one step, whatever the fixed timestep is relative to the frame rate. After the player leaves, pressing J does nothing.